When a sale is charged through the Fattmerchant terminal, the amount sent is the typed credit card amount added to itself, so customers are charged double. The terminal should instead receive the card amount plus the applicable credit card processing fee.

Right now, when the internet is available, the code calls FattmerchantAPI.TerminalChargeQueue with Convert.ToDouble(received_credit_card_txt.Text) added to the same value again. That doubles the charge. The second term was clearly meant to be the surcharge on the card amount, not the amount repeated. There is a CalculateCreditCardFees helper, which probably holds the existing fee logic. Passing the parsed amount through it keeps the fee rule in one place, which is better than writing a percentage inline here. I'll keep the tax argument, with its EBT override choice, and the sales number and receipt flag exactly as they are.

I still need to check how CalculateCreditCardFees behaves when fees are turned off or the amount is zero. It should return 0 so the card amount goes through unchanged. The text box is parsed twice. That is harmless, but a value that doesn't parse will still throw, just as it does now. It is also worth checking whether the amount later recorded for the payment includes the same fee, so the records match the terminal. A test should check that the terminal receives the card amount plus the computed fee, and gets exactly the card amount when the fee is zero.